Two tests in the catalog test class each repeat the same setup and teardown. They find the project root from the test's base directory and reflect on GlobalConfig's private static databasePath. They point it at the shipped Database folder for the test and put the old value back afterwards. The duplication makes the tests harder to read and invites drift if one copy is edited and the other is not. Both tests should keep exactly the same behaviour, with the temporary database-path handling written once and shared by any test that needs the shipped producer and address database.

Right now TheShippedDatabaseAnswersTheProducerProductAndAddressSearches and SearchesFromTheOpenDatabaseFindTheProducerAndKeepTheirResult both open with the same steps. Each computes root as the full path two levels above AppDomain.CurrentDomain.BaseDirectory. Each gets the non-public static field databasePath from GlobalConfig by reflection and saves its current value. Each then sets it to root combined with "Database" inside a try block and restores the saved value in a finally block. The body between those steps is the only part that differs.

I want to pull that wrapper into one private static helper that takes an Action. The helper does the root and field lookup, saves the old value, sets the shipped path, runs the action inside the try, and restores the old value in the finally. Each test then passes its existing body as an anonymous delegate. This keeps the bodies' using blocks and assertions untouched.

I considered a disposable scope object or moving the setup into the class constructor, but decided against both. A disposable scope adds a type for a single field swap. A constructor would change the path for every test in the class, including any that probably don't expect it.

The order of restore matters. Because the job runs inside the try, an assertion failure inside the delegate still reaches the finally, so the field is restored exactly as it is today. The Catalog objects are still disposed inside the delegate, before the path is restored, as now. Nothing else in the file needs to change. The existing usings for reflection and IO stay in use, and Action comes from System, which the file probably already imports. The two tests themselves are the check: they should pass unchanged, showing the shipped database is still found and databasePath is put back afterwards.